FindBestFitPosition and GetSlitherInfo in SnakeCore should hand back what the native snake_core library writes into their output arrays. Callers may get default or stale positions and snake info instead. The offline scene that relies on these results then places and tracks snakes wrongly.

Today SnakeCore declares outPos (a Vector2 array) and outInfo (a SlitherInfo array) as plain array parameters. The interop default for arrays is to marshal them inward only. If the element type is blittable and the runtime pins the array, native writes happen to land in managed memory. If the runtime copies the array, or the element type is not blittable, the writes go to a temporary and are thrown away. That is probably the case for SlitherInfo if it contains a bool or other non-blittable field, and it can also differ between scripting backends. The caller then sees zeroed or stale data.

The smallest fix is to mark both output arrays [Out] so the marshaller copies native results back. The call sites keep the same signature and need no edits. Switching to IntPtr with manual Marshal copying would also work, but it is more code for no gain. Native probably only writes these arrays, so [Out] is enough and [In, Out] is not needed. optimalPos and GenerateBean's pos stay as inputs.

A test should call GetSlitherInfo for a live player and assert the fields are non-default. It should also check that FindBestFitPosition, when it returns true, fills outPos with a real position. Contents after a false return should not be relied on.